Requesting gateway access to associated content for a gadget whose provider doesn't implement the associated-content provider interface (for example, an intrinsic portlet) currently fails with a raw cast exception. It should instead fail with the same clear "Invalid request. The provider does not support gateway access to associated content." error that a null provider already gets. Callers then see one consistent, meaningful failure.

In the gadget branch, the code gets the provider from gadgetEntry.GetGadgetProvider(m_spInternalSession) and casts it directly to IPTGadgetAssociatedContentProvider. A provider that lacks that interface makes the cast throw an InvalidCastException before control reaches the later null check on contentProvider. That null check is meant to reject untrusted or unsupported portlets with ThrowException and code -2147204093, but here it is bypassed. The comment above the check says as much: the direct cast fails first, and the check only catches a provider that comes back null.

I'll change the gadget branch to a soft cast with "as". A non-implementing provider then yields null and falls into the existing defensive check. I won't add a separate type test and error, because the null check is already the right place for it. The other branch, where class 18 resolves a document card, probably still needs a look for the same pattern. I'll update the comment to describe the new behavior. A test should give a provider without the interface and assert the specific error message and code, and it should confirm that a null provider still fails the same way.